When saving an import device, a failed insert into the general [ImportDevice] table is swallowed. The type-specific insert then runs anyway with the device's negative placeholder id, and the caller gets 0 back. The failure should reach the caller, and no derived row should be written.

Right now the ExecuteScalar call that inserts the general row sits in a try whose catch only does Debug.Write(e.Message) and carries on. When it throws, lastInsertId stays 0 and importDevice.Saved is never called, so IdImportDevice keeps its negative value. The code after the catch then writes the [ImportDeviceXY] row with that bogus id. The old comment defends this as a way to add "only new values" after a double-entry failure. But a derived row keyed on a negative id does not point at anything real, and the caller cannot tell that the save failed.

The smallest fix is to keep the Debug.Write and rethrow with a bare throw, which keeps the stack trace. I rewrite both comments to describe the new flow. A guard such as skipping the derived insert when lastInsertId is 0 would still hide the error, so I don't use it. Callers that relied on the silent return probably need a look, especially where duplicates are expected. A test should force ExecuteScalar to throw and check that the exception reaches the caller, that no type-specific insert is executed, and that Saved is not called.